The Italian warning for a control valve exceeding the allowed differential pressure says "contropressione minima consentita", but it reports the maximum value being exceeded. Users get a contradictory message, so the Italian text should speak of the maximum allowed back pressure.

The Italian DitaText builds its caption from MaxDifferenzdruck and Differenzdruck, and it builds the same sentence a second time to fill the HTML body. Both copies say "La contropressione minima consentita di {0} viene superata". The placeholder is filled with the maximum, and the message is about being exceeded, so "minima" is a plain translation error. The Danish ("mindste") and Dutch ("minimaal") versions of the same message have the same mistake, and I am fixing those alongside this one. Other language files probably need a look too.

I change "minima" to "massima" in both string literals. The caption and the body text must stay identical. The key "RegulierventilDifferenzDruckBereichUebergabeUeberschritten" does not change, and neither do the arguments. A test should check that the Italian caption and the HTML paragraph contain "massima" and no longer contain "minima".